Re-running the DingTalk sync leaves stale data. Department rows in dd_dept pile up or go out of date on repeated runs. Users who already exist in dd_users never have their name, department, title, phone or other fields refreshed. Each sync should reflect DingTalk's current state.

Right now Do() calls ExeDept(1), then ExeUser(), then WxUserIntoSys(). The user SQL only inserts into dd_users when the username is missing, so a changed title or department in DingTalk never reaches that row, and probably not users_users either, since WxUserIntoSys likely copies from it. ExeDept writes into dd_dept without clearing it first, so repeated runs probably duplicate or keep old departments. The simplest fix for departments is to truncate dd_dept before ExeDept(1). That table is a full mirror pulled from DingTalk each time, so a rebuild is cleaner than reconciling rows one by one.

I won't truncate dd_users the same way, because I still need existing rows for the delete/keep logic. Instead I'll add an else branch that updates displayname, department, email, tel, unionid, deptid, mobile and title by username. The standalone dept page's from=exe path needs the same truncate. Tests should cover three things: running the dept sync twice still leaves exactly the two departments, dd_dept keeps two rows after a full user sync, and a locally altered title is overwritten with DingTalk's value.